When focus moves from one tile to another inside the grid, the grid reports a focus loss and then a focus gain, as if focus had left the grid. The grid should report losing focus only when focus has actually left it. Listeners that track whether the grid is focused then stop flickering.

Right now HandleFocusChange compares arg2 against _hasFocus and fires OnFocusChange whenever they differ, then stores arg2 in _hasFocus. Focus moving between two tiles calls this first with false for the old tile and then with true for the new one. So _hasFocus drops to false, a loss event fires, and the next tile's gain fires a fresh "gained" event. That is the spurious loss/gain pair. The gain path is fine as it is. The problem is reporting a tile-level loss as a grid-level loss.

I don't know at the moment of the false callback whether another tile is about to take focus. So I capture the lost AdapterPosition and Post a check. By the time it runs, the new tile has probably taken focus. I fire the loss event, and clear _hasFocus, only if the grid's HasFocus is false and _hasFocus is still true. The _hasFocus check stops a second post from firing the event twice. For this to work, the synchronous update must no longer clear _hasFocus on a false callback, so it becomes _hasFocus || arg2. The IFocusViewHolder forwarding afterwards keeps getting every per-tile change.

Tests should check three things. Moving between tiles produces no events. Leaving the grid produces exactly one loss event carrying the last position. Re-entering produces one gain event.